The collision handling in PlayerControls stores the contact angle in a variable called Angle1. The numeric suffix suggests a second angle that does not exist, which makes the ceiling and floor checks harder to read. The name should plainly say what it holds, and behaviour must stay the same.

In the collision loop, PlayerControls takes Vector3.Angle between contact.normal and Vector3.up and stores it in Angle1. That value picks the branch: a ceiling hit plays Sound_Tile through FunctionsGenerals.PlaySoundFx, and a floor hit goes on to the landing check. Nothing else here is numbered, so the "1" only confuses readers. I am renaming it to Angle in its declaration and in both conditions, and leaving the comparisons themselves as they are. FakePlayerControls has the same block with the same name, so I am renaming it there too to keep the two in step. The numbered GO2, GO3 and GO4 locals in FlappyLevel get the same treatment, becoming DecoGO, MirroredGO and BabyGO.

This is a rename only. The thresholds are separate work. FakePlayerControls already notes that Vector3.Angle returns 0 to 180, so the checks above 225 and 315 can never match, and that deserves its own look. A regression check should confirm that a ceiling hit still plays the tile sound, a floor contact still counts as a landing, and the level still spawns its deco, mirrored and Baby objects in the same places.